In the efficiency curve editor, used for inverters, power optimizers, battery inverters and battery systems, an error on one point can go stale. Each point is checked against the next higher load point. When I fix the problem by changing that higher point, the lower point keeps its error. The form then still reports errors and refuses to save a curve that is now valid. Changing a point should re-check the point below it, so the error state always matches the current values, as it already does for other dependent fields.

Right now every efficiency property (E10 through E100) only calls SetValue on its backing field. Validation is probably triggered from SetValue for the property being set and nothing else. The rule for each point reads the next higher point, so E5's rule depends on E10, E10's on E20, and so on up to E75's on E100. When the user edits the higher point, only that point is validated. The lower point's error, which was computed against the old higher value, stays in the error collection, HasErrors stays true, and saving is blocked.

The fix is to turn each setter into a block body: after SetValue, call Validate(nameof(lower), lower) for the point directly below it. E10 re-validates E5, E20 re-validates E10, up through E100 re-validating E75. I am told other dependent rules already work this way, so this keeps to that convention. I considered re-validating the whole object on every change, but that would show errors on fields the user has not touched. The rule only looks one step up, so re-checking one neighbour is enough. E5 is the lowest point and has nothing below it, so its setter needs no change. Re-validating below is also harmless when the lower point was already valid.

A test should cover each adjacent pair. Start from the default values and set up a validator for a stand-alone battery inverter. Lower a point until the implied input power would fall, and assert HasErrors. Then lower the higher point enough to make the pair consistent again, and assert HasErrors clears. That shows the stale error goes away.